Several constant names in the shared page constants are misspelled ("PURSCHAED", "UPDGRADE"). This makes them hard to find and easy to mistype. The names should be spelled correctly wherever they are used, and the string values the app sends or looks up must not change.

The service center view model picks the purchased-from value by index. Index 0 maps to the independent option and every other index to the non-independent one. It reads both through PageSpecific constants whose names carry the typo "PURSCHAED". The same constants class also has a "CS_UPDGRADE" name. I'm renaming the identifiers only. The values "independent" and "non-independent" are literal option values passed to ServiceCenterPage, so they stay as they are. The doc comment warns that "ServicCenters" in the Google Play error key must match the resource. I leave that value misspelled on purpose, because fixing one side alone would break the lookup.

Since these are const strings, a rename is purely compile-time. The build will flag every reference I miss. Anything that uses the old upgrade-error name still needs a look, and so does any other caller of the purchased-from names. A test should pin that index 0 yields "independent" and any other index yields "non-independent". That guards the values against drift.